Two list problems need fixing. First, when the user picks a town at some position and then narrows the list by choosing a ward, the kept position can lie past the end of the shorter town list. The list then has no valid selection, when it should fall back to the first town. Second, a sampling draw that wraps past the end of the register (for example start 35, every 3, on 38 people) pairs the wrong people with the saved entries. As a result, the output log for a page does not list the people that page actually shows. Each page and its log must agree.

The ward/town list binder resets the selection to row 0 only when pList.SelectedIndex is -1. After a ward is chosen, the town table can shrink: ward 02 holds two towns, yet the index kept from an earlier pick can be 3. That index is not -1, so nothing resets it and it points past the bound rows. I am widening the condition so that an index at or past pList.Rows.Count also falls back to 0. The same branch already writes "0" into mTownSelectedIndex or mWardSelectedIndex, so the hidden field follows along. I am not clamping to the last row, because the existing behaviour for "no usable selection" is the first row.

The sampling walk in the list builder visits rows of dtlData in walk order. It saves an entry for each picked row through ShowList_SetList_SaveEmptyRow or ShowList_SetList_SaveDataRow and records a view flag for every row. Afterwards it marks EMPTY rows with "*EMPTY*", deletes NONE rows and unpicked displayable rows, and calls AcceptChanges. The surviving rows therefore stay in table order. FilteringDataPerPage pairs those rows with the saved entries page by page. That pairing works only while the walk is monotone. Once the walk wraps (rows 35 and 38, then 3, 6, 9), table order puts 3, 6, 9 ahead of 35 and 38, and every pair is shifted.

Rather than teach FilteringDataPerPage about wrapping, I will record each DataRow in a list at the moment its entry is saved, in both the empty branch and the data branch. After the mark-and-delete pass, I clone dtlData's schema and import the recorded rows in that order, then replace dtlData with the clone. The "*EMPTY*" marker is written before the import, so the copies carry it. Saved rows are never the ones deleted, so importing them after AcceptChanges is sound, though I should confirm that no saved row can also be flagged NONE. The comment above the loop has to say that the order is now walk order. The session storage and EditMainListPageData that follow probably need no change, since they receive the same rows in a different order.

Tests should pin down both cases. The first: sign in, choose town index 3, choose a ward, reopen the town list, and expect the first town of that ward, 000201 中央一丁目. The second: a wrapped draw on a 38-person register with start 35, every 3 and count 5, read the page's log file, map each key back to a name, and assert that the log has two entries equal to the names on the first page.